Updating a configuration item through UpdateEntry fails for entries that carry the XML extension. The guard compares the entry's extension against the empty extension, so valid XML entries are turned away before any merge is attempted. Such entries should be accepted. Separately, the setter that assigns Key is misleadingly named SetDescription.

Right now UpdateEntry throws before it looks anything up whenever entry.Extension() differs from entry.EmptyExtension(). The exception message is built from StringTable.ouh() plus that same empty extension. So the only entries that get past the guard are ones with no extension at all. The rest of the method treats the entry as XML: it finds an XElement by BaseName and then merges Payload. That means the guard is checking for the wrong value. The fix is to compare against entry.XmlExtension() and report that value in the message. I'm not loosening or removing the check, because entries of other kinds should still be rejected early. Other places that call EmptyExtension for the same purpose probably need a look too.

The method SetDescription assigns Key, so its name is wrong. I'm renaming it SetKey, and every caller in other files has to be updated to match.

Tests should cover three cases. An entry with the XML extension now reaches the element lookup. An entry with no extension throws, and its message includes the XML extension. SetKey changes Key.